In ParallaxManager, the field that holds every child ParallaxScroller is named _sprite, which is singular and suggests a single sprite. Anyone reading the update loops is misled about what the field holds. It should be renamed to clearly describe a collection of scrollers, with behaviour left exactly as it is.

ParallaxManager fills a private ParallaxScroller array in Start from GetComponentsInChildren. Each update it loops over that array once. In one branch it sets ScrollSpeed to _targetScrollSpeed times scrollSpeed and copies playerMovement.isAllowMove into isScroll. In the other branch it zeroes ScrollSpeed and clears isScroll. The field is called _sprite, but it holds scrollers and not sprites, and the name is singular for an array. That makes the foreach loops read oddly. I'll rename it to _scrollers, which matches the element type and its plural nature.

The field is private, so the only places that use it should be the assignment in Start and the two foreach loops in this class. No other file or serialized data should depend on the name. Unity doesn't serialize private non-attributed fields, so no scene or prefab data is lost. A test doesn't really need to change. At most a quick play check that the scrollers still start and stop with the player.